In the in-game scene the host builds, a level with a helper side has no layout of its own for that side. The helper's slot reuses the player's layout object, so the helper's unit creators end up bound to the player's own buttons. To stop them taking the player's clicks, they are currently disabled outright. The helper needs its own left-side spawn points and its own anchors where the player's unit buttons are, so its arrow can point there. Its creators should stay enabled without reacting to the player's input.

Today Build makes one "PlayerSide" layout and puts that same object into _playerLevelLayout twice, at index 0 and index 2, with the AI side in between. The helper therefore inherits playerGUI and, through it, the player's real unit buttons. HelperControlPanel works around this by overriding run() to disable all its unitCreators after base.run(). That keeps them from taking the player's clicks or setting the player's bars. It also leaves the helper with no live creators of its own, which is probably the obstacle to showing its arrow.

I will give the helper a third side, built with Side(layout.gameObject, "HelperSide", -1, helperGUI). It goes on the left, as the player's does, since dir -1 is the player's direction, and it has its own GUI prefab. That prefab comes from a new BattlePrefabs.HelperGUI. It is built like the AI GUI but adds hidden unit buttons at the same positions as the player's. A shared UnitButton helper keeps those positions the same. I could have left the shared player layout in place and only filtered clicks in the control panel. But that keeps the helper bound to the player's widgets, so I would rather give it separate anchors. The field helperGUI joins the other cached prefabs and is created with them, once. The disabling override in HelperControlPanel goes away, and the console's "show" help text now mentions the helper's arrow.

There is one edge case. Levels without a helper still get a third layout entry. That is harmless only if nothing treats an extra entry as a third player, and that still needs a look. A test should pin down four things: the three layouts are distinct objects; the helper's buttons sit at the player's button positions but stay hidden; a click on the player's button creates no helper unit; and "show" reports the helper's arrow.